The Pull Reports tab has no way to pick a report, a date range and print options, and then preview the report or export it to Excel. Users need this so they can get these reports from the Comic Module without going through the comic screen's own controls.

The comic screen, frmQuariRel, builds its reports in two steps. First, getQueryColumnList resets every field except QueryTable and sets up the query for a given report name. Then CustomReceivingReport shows the result, or writes it to DirectExportFileName when that is set. The new options form has to find the open comic screen and call getQueryColumnList on it. That method is private today, so I am making it internal. I would rather widen access than copy its branches into the new form, because a copy would drift. Internal keeps it inside the assembly.

There are edge cases. A report name that matches no branch keeps the previous QueryTable, so the combo should only list names the method already handles. The options form must also cope with no comic screen being open. Separately, the ShoppingCarts.Services and ShoppingCarts.DataBase usings are probably unused here, so I'm dropping them; the build will confirm. A test should check that preview leaves DirectExportFileName empty and that export sets it to the chosen path.